When a label's font size argument is text that isn't a whole number, such as "large" or "12.5px", the formula currently fails with an unhandled .NET exception. It should instead produce an ordinary #VALUE! error, the way other bad arguments do, so that workbooks keep calculating.

Right now BuildLabelSettings sets FontSize inside the object initializer by calling ParseLength on the scalar at index + 5. ParseLength removes every "px" from the text and hands the rest to int.Parse. Its own doc comment admits that non-integer text makes int.Parse throw rather than set a calc error. The FormatException, or an OverflowException for a number too large, escapes the function. I could rewrite ParseLength to use TryParse and report the error itself. But it takes a CalcValue and a reader, not the context. So the smallest fix is to build the settings without FontSize, then assign FontSize in a try block and set context.Error to CalcError.Value in the catch.

I filter the catch to exactly those two exception types so that real bugs still surface. When parsing fails, FontSize keeps its default and the settings are still returned. Callers probably check context.Error, but that needs a look. The doc comment needs updating too. Tests should cover "12px" giving 12, "abc" giving #VALUE!, and an overflowing number giving #VALUE!.